When a contacts source is connected, cancelled, and a new connection is started before the first one finishes unwinding, the first attempt's cleanup wipes out the new attempt's state. The button then drops its cancel state and the second connection can no longer be cancelled. Each attempt should clean up only after itself.

Right now the connect handler stores a fresh CancellationTokenSource in _contactsCancel, sets _contactsConnecting, and awaits sync.ConnectAsync with _contactsCancel.Token. The finally block then unconditionally disposes _contactsCancel and nulls both fields. That assumes the field still holds this attempt's source when the await returns. It might not. After a cancel the user can probably start another connect, which replaces the field, and then the old attempt's finally disposes the new source and clears the new attempt's state. The status refresh then shows nothing connecting while the second connection is still running, and its cancel can no longer reach it.

My fix is to capture the source in a local, pass that local's token, and always dispose the local. The fields are cleared only if _contactsCancel still refers to that same instance. Disposing through the field after the await is exactly the bug, so I avoid it. RefreshContactsSyncStatus can still run unconditionally, because it only reflects the current fields. I'd still check how the cancel button reaches _contactsCancel, in case it reads the field while the old attempt is disposing. A test should start a connect, cancel it, start a second connect before the first completes, and assert that the second stays cancellable and the status still shows it connecting.